The data-access helper is called through one overloaded method, ajgr, for three unrelated jobs: setting the query, adding a parameter, and filling a DataTable. Call sites cannot be read or reviewed without knowing which overload runs. The calls should use names that say what each one does. Behaviour must not change, including the positive-return early exit.

In this file, two methods each call dataAccess.ajgr three times. The first call takes the query string, the second takes a parameter name and a boxed documentId, and the third takes a string, a ref DataTable and true. The third returns a number, and any positive value means the method returns before amount is used. Which of the three jobs a call does is decided only by the argument list. That is why the comments at these sites have to explain what "ajgr" means. I am giving the three overloads descriptive names: SetQuery, AddParameter and Fill. Keeping one overloaded name with better comments would still leave the call sites hard to read.

This is a rename only. Arguments, the (object) casts, the > 0 check and the early returns all stay as they are. Every caller in the project has to move at the same time, including DocumentEntryForm, ItemEditForm, ReportDataLoader and the others. I still need to look through the project for any remaining ajgr callers. A successful build, with the existing load paths returning the same tables as before, should be enough to confirm nothing changed.